The integrator window's tests for starting RptServer with an attachment prove too little. They pass as soon as an RptServer.exe process with the right command line appears, and they end it at once. A RptServer that starts and then fails to open its report, or never reaches the SR Integrator service, still passes. The saved-report case even points at a file that does not exist. The tests should show that RptServer has really come up: for a new report, that it joined the service; for a saved report, that it opened that real file and told the service.

Today `RptServerStarted` polls `/proc` inside `Wait.For` for a process whose cmdline contains "RptServer.exe" and "/a:" plus the attachment. When it finds one, it records the command line, kills the process on the spot and returns. `ChooseAndStartRptServer(option, savedFile)` shows the form, picks the option, clicks `btn_Ok`, returns whatever `RptServerStarted` gave, and closes the form in its `finally`. The result of `Wait.For` is never asserted, so a timeout only shows up later as a null in `Assert.NotNull` or `Assert.Contains`. Because the kill happens the moment the process is seen, RptServer never gets far enough to do anything we could check.

The real question is whether the window's launch leads to a working RptServer: one that joins the integrator service and, for an existing report, opens it. The test service already records what clients tell it in `FreshService.Notices`, and that is more direct evidence than a process list. So I will merge the two helpers into `ChooseAndStartRptServer(option, savedFile, notice)`. Before clicking OK it notes `FreshService.Notices.Count`. After the click it asserts that the process shows up, keeping its pid and command line instead of killing it. It then asserts that the notice appears among the notices after the recorded count, with a longer wait of 60, since RptServer has to start up and reach the service. Skipping the earlier notices matters: the service is shared, so a "joined" from an earlier test must not satisfy this one. The failure message names the missing notice, which makes a timeout readable.

The kill moves into the `finally`, before `CloseForm`, so the process is ended whether an assertion passes or fails. If the process was never found, pid is still 0. The kill is already wrapped in a try/catch, so that path just falls through to closing the form. I also switch the `/proc` scan to `Any` with the pid parsed only after the cmdline matches, which keeps the lambda simple.

For the new report the expected notice is "joined". For the saved report it is "updated " plus the path. Since RptServer now really opens the saved file, the file has to exist and hold a report RptServer accepts. The test will write a full STWSERVICEREPORT document to the temp path, in the shape RptServer saves (work order WO-ARGS, one segment), and delete it in a `finally`. It still checks that the command line contains the saved path.

Reaching the service and writing to the report database probably also depends on fixes elsewhere. The DataAccess connection is being kept out of the ambient transaction that Mono's WCF client leaves behind, which would otherwise hold a write lock. Without those fixes these tests would likely time out waiting for their notice. That is acceptable: the tests should fail exactly when RptServer does not get through. I will also need to confirm that `Wait.For` takes its timeout in the unit I assume for 60, and that the exact notice texts match what RptServer sends.

The tests should pin down three things. The process starts with the attachment argument. The service receives the right notice after the click, not before it. And, for the saved report, the real file's path is both on the command line and in the notice. The process must always be cleaned up and the temp file removed.